Since the page view models moved to the asynchronous activation lifecycle, this application-sheet page still overrides the old synchronous deactivate hook. It needs to keep working under the new lifecycle so the PDF viewer is still disposed, and the file released, whenever the technician leaves the page.

Today the page overrides OnDeactivate(bool close). It disposes the viewer held by attachedView when that is not null, then calls base.OnDeactivate(close). Other page view models are moving to OnDeactivateAsync(bool, CancellationToken), which suggests the base class now offers only the async hooks. If so, this override either no longer compiles or is never called, and the PDF stays open after the page is left. I plan to override OnDeactivateAsync with the same signature the other pages use. The disposal stays synchronous, and the method returns base.OnDeactivateAsync(close, cancellationToken). Since nothing here needs awaiting, marking the method async would only add a state machine.

I write CancellationToken without qualifying it, so System.Threading has to be in scope. I still need to check the file's usings for that. The behaviour should not change: a null attachedView is still skipped, and disposal still happens whether close is true or false. A test should deactivate the page with an attached view and confirm that the viewer is disposed and the returned task completes. It should also confirm that deactivating with no attached view does not throw.